Paging the financial entities list can return overlapping or skipped rows between pages. The same is true of the health plan, patient, person, partner organization and payment slip searches. The key that marks where a page starts should be picked in a fixed order, so paging is stable and repeatable.

The paging query sets `SET ROWCOUNT @startRowIndex` and then assigns `@first_id = vcss.Codigo` while walking the rows, so the last row read decides where the page begins. That row's `ROW_NUMBER()` is computed `OVER (ORDER BY (SELECT 1))`, which asks for no real order. The engine may produce rows in any sequence, so the numbering, and probably which row ends up last under the cap, can change from run to run. The anchor then shifts and pages overlap or miss rows. Ordering the window by `vcss.Codigo` ties the numbering to the same key that feeds `@first_id`. The next query presumably pages from that key.

I use the key column rather than some other column because the anchor compares on it. `Codigo` has to stay within `INT` to fit `@first_id`, as the existing comment says. I make the same change in the health plan, person, partner organization, patient and payment slip searches. A test should fetch consecutive pages and check that they are disjoint, contiguous in key order, and the same on repeat calls.